The capture challenges (the shooting-gallery scenes built on LIN_VIS_Capture_Final_Syllable_1) cannot be played end to end in the headless scene setup. Their right/wrong shot sounds have no clips, and the camera never follows the device's tilt. So a test cannot aim at bubbles and finish these challenges like the other scenes.

The scene-setup code in Scenes already patches several challenge types so they work without the real assets. For the relation challenges it gives wrongAudio and rightAudio blank AudioClips named card_wrong and card_success, and the energy and ecosystem challenges get their own fixes. The capture challenge has no such branch, so its rightAudio and wrongAudio clips are probably empty, and whatever plays them after a shot will likely fail. Its cam also has no component that reads the gyroscope. That means a test that sets Input.gyro.attitude cannot turn the view onto a bubble.

I am adding a branch that matches LIN_VIS_Capture_Final_Syllable_1. It gives the two blank clips the same card names, following the relation case, and adds a CameraGyroscope to capture.cam's game object. The test then drives the camera the way a device would, rather than setting the camera's rotation itself, so it still goes through the real aiming path. One type check covers every slug that shares the class. The new test should play all seven slugs to the end, shooting one wrong bubble first and then the right ones. Capture_Final_Syllable_2 is expected to post no attempt.